The lot authorization checks use PlatformRole members named Staff and Manager. The shared role enum now uses upper-case names, as the other modules' authorization checks do, so the Lot guards need to refer to the same STAFF and MANAGER members and keep their current rules.

LotAuthorization's two guards cast actor.Role and a PlatformRole member to int and throw UnauthorizedAccessException when the actor's value is lower. The staff guard compares against PlatformRole.Staff, and the manager guard compares against PlatformRole.Manager, throwing "Manager role or above required." The other modules' role checks refer to PlatformRole.STAFF and PlatformRole.MANAGER. Elsewhere, Clerk and StoreManager map onto STAFF and MANAGER, and ManagementRole.Staff/Manager and UserRole.Manager become PlatformRole values. So the Lot guards should use the same upper-case members.

I only swap the member names. The int casts, the comparison direction, the exception messages and the Guard.Text(actor.Reference, 256) call stay as they are, and so does the order: role first, then reference. The comment says these checks depend on declaration order, so I still need to look at where STAFF and MANAGER sit in PlatformRole. A test should check that a role just below STAFF is rejected, that STAFF passes the staff guard but fails the manager guard, and that MANAGER passes both.